Some arithmetic in the code casts both operands to double when one cast already forces floating-point division or multiplication. This clutters the code and draws analyzer warnings about redundant casts. Remove the extra casts across the projects without changing any computed values.

In the PowerPoint export, the molecule image's height is scaled from a 3600000-wide frame as 3600000 times MolSize.Height over MolSize.Width. If that height is over 2000000, the width is scaled the other way to fit a 2000000 height. Both the numerator and the denominator are cast to double. A System.Drawing.Size has int dimensions, so casting just the denominator already promotes the numerator. The division is then done in double, the result is identical, and the leading cast is noise. I keep the cast on the denominator rather than the numerator so the form reads the same in both branches. I make the same kind of cleanup in the image processor, where an int width or height times a double ratio is already a double.

The one edge case is integer division. Dropping both casts would truncate the aspect ratio to a whole number, so one cast must stay. A zero-size bitmap behaves as it did before. A test should check that the computed width and height for a non-square molecule, such as 150 by 100, match the values produced before the cleanup.